In the script interpreter class Scp, the boolean that marks a pending gold-check / TERMS search has the opaque name `ngt`, while its partner field is clearly called `gold_check_str`. Readers cannot tell what `ngt` means or that the two fields belong together. Give the flag a descriptive name that pairs with `gold_check_str`, with no change in behaviour.

Today `ngt` is a private bool that gets cleared in the reset block and counts as one of the "pending branch" conditions in the check that also looks at `sel_branch`, `jump_label`, `num_branch` and `btn_metal_detector_branch`. It is set to true when a TERMS command matches a term, with `gold_check_str` taking that term. If nothing matches, it is still set to true and `gold_check_str` becomes "一致なし". Later, when a block label equals `gold_check_str`, that block becomes `this.branch` and both fields are cleared. `ngt` is always written together with `gold_check_str`, yet its name says nothing about that, which is probably why it is unclear. Renaming it to `gold_check_flg` makes the pairing obvious and fits the `_flg` style of a flag.

This is a pure rename. I could add a comment instead, but the name would still mislead at every use site. The field is private, so only this class touches it, and I still need to confirm there is no reflection or string-based access to it. I have to replace every occurrence, in the declaration, the reset, the pending check, the TERMS matching and the label resolution, or it will not compile. A test only needs to confirm that TERMS branching still behaves as before, including the no-match fallback label.